The client base class in quaveTia.Client.Common can find the local login server, but subclasses have no shared way to get the role's remote part server. They also cannot tell whether they run as a networked (non-single-user) install, or show the messages a server sends back with a call. Each caller repeats this logic by hand. A common, consistent way is wanted.

The base class already has a helper that casts AppRole to IServerList, calls FindLocalLoginServer, and returns the first entry or null. I'll add a twin for FindRemotePartServer with the same empty-list-to-null rule, so callers handle a missing server the same way. For the network check I'll use FindLocalUserInfo and treat any LocalUserKind other than SingleUser as the network version. A null user info counts as not networked instead of throwing, which seems the cautious default.

For server messages, the call result probably leaves text in the system data properties "Message" and "ErrorMessage". I'll read both through DataWrapSvc.GetSysDataProperty, skip null or empty values, localize each with GetLocalString, and show it with ShowErrorMessage. Both may fire on one call. The cast to string assumes the properties hold strings or null; that still needs a look. Tests should pin down the empty-list null, the null-user case, and that empty messages stay silent.